When a failed request's response body starts with a double quote, the app tries to parse it as a JSON string. This can throw, or it changes text the server meant to send as it is. Error messages should reach the user exactly as sent. An empty or whitespace-only body should still fall back to the status reason phrase.

Today, after raising NaoAutorizado where it applies, the method reads the body synchronously. If the body is blank it returns response.ReasonPhrase. Otherwise it checks for a leading quote, and if there is one it passes the text to JsonConvert.DeserializeObject<string>. That rests on the idea that a leading quote means a JSON-encoded string, and the idea is fragile. A message that merely begins with a quote, or has text after the closing quote, makes the deserializer throw inside the error path itself. A valid one has its escapes rewritten. The server side probably now sends plain text, so the unquoting is not needed, and how the API writes these messages still needs a look.

I could wrap the parse in a try/catch, but that keeps the guessing. It is simpler to return the body verbatim and keep the blank-body fallback as a single conditional. If nothing else in the file uses JsonConvert, the Newtonsoft using can go. A test should check three things: a body starting with a quote comes back unchanged and does not throw, a whitespace-only body yields the ReasonPhrase, and ordinary text passes through.